The client view-model files carry using directives that nothing in them uses. They clutter the files, pull in dependencies that aren't needed, and make it harder to see what each file really depends on. Unused imports should be dropped without changing any behaviour.

This view model imports several namespaces that nothing in it appears to reference: EldeTia.Client.Controls.Deployment, EldeTia.Repository.Values, ResultLogic, and the static import of EldeTia.Common.Exceptions.ExceptionHandling. They are probably left over from members that were moved or rewritten. The same cleanup is going on in sibling view models, so this file should get the same treatment and stay consistent with them.

The risk is a namespace that does get used, but only through an extension method, a static helper that is called without a type prefix, or an attribute. The static ExceptionHandling import needs the closest look, because its helpers would be called unqualified. The same goes for ResultLogic, which may supply extension methods. I'll check each of these before I drop it, and I'll keep the imports that clearly are used, such as the DiffPlex ones, ReactiveUI and the static WindowHelper. No new test is needed. The check is that the project still builds and the existing tests still pass unchanged.